MakeManagementLogRow and WriteGridToCSV in the management code are internal, so code outside this assembly cannot build the management audit row or export a grid's visible columns to CSV. That forces callers to duplicate this logic. Both helpers should be reachable from other assemblies.

MakeManagementLogRow builds the AuditTrailData entry that SaveMangementLog writes. It picks a LogAction from SaveState and works from the user, the record type and the office ID. WriteGridToCSV writes a DataGridView's visible columns in DisplayIndex order. A field holding a quote, comma or line break is quoted, with its quotes doubled. Both are internal static, so only this assembly can call them. Copying either into another project would let the audit format or the CSV quoting drift, so I would rather widen access on the existing methods.

I also considered InternalsVisibleTo. It would tie access to specific assembly names and still leave the helpers hidden from everyone else. Making both methods public keeps their signatures and behaviour as they are. I still need to check that iLoginUser and AuditTrailData are themselves public; if either is less accessible, the build fails with an inconsistent-accessibility error. A test should call both methods from outside the assembly. It should check that each SaveState maps to the expected LogAction, and that the CSV output skips hidden columns, follows DisplayIndex order and quotes fields correctly.